In AudioQualityPatches, the local that holds the PacketLoss setter method is named packetLossProp, which suggests a property when it actually holds the setter MethodInfo. Rename it so the name matches what it holds and the patch code is easier to read. Behaviour must not change.

Right now the code gets the PacketLoss setter with AccessTools.PropertySetter on OpusEncoderType. If the result is not null, it patches that method with SetPacketLossPrefix as a Harmony prefix. The value is a MethodInfo for the setter, but the variable is called packetLossProp. That reads as if it held a PropertyInfo, which is misleading next to the constructor patch above that also passes a MethodInfo as original. Renaming it to packetLossSetter says what it really is.

This is a pure rename inside one local scope. The null check, the Harmony.Patch call and the prefix stay the same. The local is probably not used anywhere else, but I will check that no later line in the method still refers to the old name. A test would only need to confirm that the PacketLoss setter still gets patched and the prefix still runs. No new behaviour needs testing.